When a cross currency pair is inserted into the spot bid/ask rates table, only the ID and pair code are written. The current rate is left out, so new rows have no spot bid quote until a later update. New rows should carry the rate from the start. The currency time saved for crosses also repeats the date value instead of holding a time.

The insert into Ratesspotbidask builds its column list from ID and PairCode and its values from @lngID and @Code. Yet the command already carries @RateCurrent, as the test's expected SQL shows, and the update path sets SpotBidQuote=@RateCurrent. So an insert drops the rate even though it is at hand. Rather than running a follow-up update after the insert, I'll add SpotBidQuote to the column list and @RateCurrent to the values, between ID and PairCode, so insert and update store the same quote. Separately, @CurrencyTime is filled from Core_Date.PelroRioDate, the same as @CurrencyDate, in both parameter blocks. I'll switch it to Core_Date.PelroRioCurrentTime and fix the comment that describes date and time as the same value.

The test in BackEnd.Tests currently matches "VALUES (@lngID, @Code)" followed by the bound @RateCurrent=1.25, @Code=EURUSD and @lngID=6. I'll tighten it to expect "SpotBidQuote, PairCode) VALUES (@lngID, @RateCurrent, @Code)" followed by the bound @RateCurrent=1.25, @Code=EURUSD and @lngID=6. That pins both the column order and the bound rate. The existing update and asset assertions stay as they are.